The two-sided coupling fit and the time input box have no tests guarding them. If the fit stops returning sensible damping values for a drive train's zero and pole pairs, or if a time box accepts text like "2s" without flagging it, nothing catches it. I want tests that fit a known synthetic frequency response and confirm the damping comes out near the true value. They should also confirm that a time box containing letters is rejected and shown in red.

Fitting.fitDMS2 takes a frequency vector, the magnitude in dB, the phase in degrees and three further arguments, and returns a FittingResult whose koeffizient holds the damping values DF1, DF2 and D1. The existing tests check other fits against exact parameters, but none drive this two-mass fit. I build a synthetic response from second-order pairs of the form 1 − f²/f0² + j·2d·f/f0. There are zero pairs at 50 and 200 Hz with damping 0.05 and pole pairs at 80 and 300 Hz with damping 0.1. The product sits behind an integrator 1/(j·f) and is sampled every 0.25 Hz up to 500 Hz. I pass zeros for the last three arguments, and I still need to confirm what they mean.

The fit probably reads damping from where the extrema of the measured curve fall, and those land on grid points rather than exactly at the pair frequencies. So exact equality would be fragile. I assert ranges instead: 0.045 to 0.055 for both zero-pair dampings, and 0.09 to 0.12 for D1. That wider, lopsided band allows for the neighbouring pairs shifting the first pole peak. I leave the second pole pair unasserted for now, pending a check of what the fit reports there.

ValueParser.UpdateTimeBox works on a TextBox, so the test needs System.Windows.Forms and System.Drawing. I create a box with "2s" and dispose of it afterwards. Then I pin two things: the method returns false, and the box's ForeColor is Color.Red, which is the visible sign that the input was rejected. No production code changes. These tests only lock in behaviour that should already hold.